Much of the options-page and helper code passes pointers to types whose names are unclear short tokens. This covers the wide-character string, its base string, the per-page and per-module managed-handle holders, the page, device and string arrays, the updater vector and its iterator, and the converter's control block. Reading or reviewing the page setup, the warning callbacks and the tests means working out from offsets and usage what each pointer is. I want these types to carry names that say what they hold, with no change in layout or behaviour, so the code can be read and maintained.

In this module the static constructor allocates a four-byte holder with @new(4), passes it through AllocHandle, and keeps it in ModuleHolder, which is typed as gv*. NewOptionsPage allocates the page, wraps the slot at offset 184 as an fm*, and stores the managed dialog there through SetOptionsDialog. baj and bkc take a cs* and cast it to fm* before calling GetOptionsDialogTarget and GetOptionsDialog. The string types are ATL.ag* in bbh's return value and in every HasWarning delegate. ctd is given an ATL.ak* at offset 900 of the output page. The converter's counted table stores a delegate typed over boost.detail.gq*.

Nothing here is broken at runtime. The problem is that these names say nothing. You can only tell that ag is the wide CString, that ak is its simple-string base, or that fm is the GC-handle slot for the options dialog, by following it through SetString, ckl, or the GCHandle code in the helper file. So I will rename the types themselves. Callers and tests then use the same descriptive names: CStringW and CSimpleStringT under ATL, an OptionsDialogRoot for the dialog handle slot, a PageDialogRoot for what baj and bkc receive, a ModuleRoot for the static holder, and a ConverterControlBlock under boost.detail. In other files there are also PageArray, DeviceArray, StringArray, and std.UpdaterVector with std.UpdaterIterator.

I could use per-file using aliases, and the unchanged casts suggest that would work. But aliases only apply in the file that declares them. Every other file and test would keep the unclear tokens, and the two names would drift apart. Renaming the declarations means one name everywhere, and the compiler flags any use I miss.

The key constraint is that only names change. Every offset stays as it is: 184 for the dialog slot, 900 for the output page string, 4 and 12 in the helpers. The allocation sizes passed to @new stay too, and so does the control flow. The pointer casts in baj and bkc still reinterpret one holder type as another, exactly as they do now. I must not turn them into anything that converts or copies. The HasWarning delegate signatures must still match OptionsPageHasWarning and PluginsPageHasWarning once the parameter becomes ATL.CStringW*, so I change them together.

ModuleHolder is the spot that needs care. It becomes ModuleRoot* while the AllocHandle I know about takes and returns OptionsDialogRoot*. I need to check which overload the static constructor actually binds to, and make sure the renamed signatures still resolve to it. RegisterAtExit and whatever frees the holder at exit probably name the same type, so they need a look too. Beyond this file, the GCHandle helpers, SerializeArray, the SetAtGrow and updater helpers, GetDeleter and GetUntypedDeleter, and the page and helper tests all spell these types and have to move at the same time. Any leftover use of an old name will fail to compile, which makes the sweep easy to check.

For tests, there is no new behaviour to pin down. The existing suite is the guard. The serialization round trip through PageArray and DeviceArray, the CArchiveException and CInvalidArgException cases, SetAtGrow on the string array, the updater push, copy and free sequence, the shared-pointer release, and the output page text reaching offset 900 should all pass unchanged once they use the new names. That confirms layout and behaviour are the same.